The scene builders for the legacy main menu and game scenes still set up their own copy of the sound player and music manager. That copy is the same setup the shared audio builder does for the other scenes, written out a second time. The weapon creator's colour and star toggles are also wired by hand, field by field, where other controls are built in one step. Because of this duplication, any fix to how sounds or toggles are built has to be made twice and can drift. Each setup should live in one place, and the scenes should keep building the same objects as today.

Today MainMenu and Game each call LegacyAudio. It makes a "SoundController" object with four AudioSources and a SoundController whose soundArray holds one short clip per entry in SoundNames. It then makes an "AudioManager" whose musicSource gets a 60-second clip named "Music". The public Audio builder in the other file does the same work under a given parent, names the music clip after the first requested track (or "Music" if none), and then adds a MusicController. So there are two copies of the sound-player setup, and they differ only in the parent and the clip name.

I'm pulling that shared part out into one helper that takes a parent and a music clip name. Audio will call it and then add its MusicController. The legacy scenes will call it directly with a null parent and "Music". I considered having the legacy scenes call Audio(null, "Music") instead. That would also add a MusicController with one track, which these scenes never had, so it would change what they contain. Calling the smaller helper keeps their objects exactly as they are now. LegacyAudio then has no callers, so I delete it. A null parent means root-level objects, which matches the old parentless Obj and Make calls.

The weapon creator's two UIStateToggleBtn fields are wired by hand today: add the component, set scriptWithMethodToInvoke, set methodToInvoke. I'll switch them to the Control helper, which the other scene files are moving to for the same kind of toggle, passing creator with "ChangeColor" and "ChangeStar". The stateNames arrays are still set afterwards, as before. I should check that Control builds the object under the given parent with the same name and sets the same two fields, so that CreateWeapon's callbacks still fire.

A test should check that both legacy scenes still have exactly one SoundController and one AudioManager at the root, with soundArray the length of SoundNames and a music clip named "Music". It should also check that neither scene gets a MusicController, and that the creator's toggles call ChangeColor and ChangeStar on the creator.